The commit-failure cleanup path in the package cache agent is hard to follow. The closures that remove a package whose commit failed, and that handle a failed removal, have names that say nothing about their purpose. The captured exception is held in a field and locals with an equally unclear name. Reading a stack trace or stepping through this path means cross-referencing doc comments to learn what each piece does. I want these pieces named for what they do, so the code and its diagnostics read plainly. Behaviour must not change.

Today, when the scan loop sees a result where `commitWithExceptionMaybe.IsError` holds, it pulls `ErrorValue` into a local called `cex`. It leaves `packageCount` unchanged and builds a delayed async from `DeletePackageDirectoryAsync(@this, result, cex)`. That closure logs at Information level, passing the exception, the agent descriptor and the directory name, and then deletes the package cache directory. A second path wraps the body in `Delay` over a closure named `aqa`, which takes `@this`, `path` and `commitFileName`. That body runs inside `AsyncPrimitives.TryWith`, and its handler is built from a class named `aqb`. The only thing that tells a reader what `aqa` and `aqb` are is their doc comments. `aqa` takes a failed package out of the cache, commit file first and folder second. `aqb` leaves an unremovable package on disk and only logs the failure.

The need is readability. `aqa`, `aqb` and `cex` carry no meaning, and it is unclear why they were ever named that way. They also appear verbatim in stack traces and debugger frames, which is exactly when someone is trying to understand a cleanup failure. I will rename `aqa` to `RemoveFailedCommitPackage` and `aqb` to `PackageRemovalFailureHandler`. Those names restate the doc comments, so the comments and the names agree. `cex` becomes `commitError`, because it is specifically the error from the commit step, not an arbitrary exception.

I could restructure instead, for example by folding these closures into lambdas or merging the handler into the guard. That would change allocation and control flow in a path whose exception semantics matter. The comments say a failed deletion must not end the scan, and that the handler returns a completed async so iteration continues. A pure rename keeps every constructor signature shape, every field and the `TryWith`/`Delay`/`MakeAsync` wiring exactly as it is. It also keeps the change easy to review.

The renames cross files. The classes and the `DeletePackageDirectoryAsync` constructor live in the closures file, and that class is partial. Its constructor assigns `this.commitError`, so the public field declaration here and the constructor parameter there must change together or the build breaks. The classes are internal, so references should stay within the assembly. Even so, I still need to search for any other use of `aqa`, `aqb` or the `cex` field. I also need to check for anything that reaches these names by reflection or string, such as logging enrichers or tests asserting on type names.

For edge cases, the log template stays "{agent:l} detected package with commit error; deleting package cache directory {path}." with the same arguments. Only the variable holding the exception is renamed, so Serilog output is the same. The `packageCount.contents + 0` line is left as is. Its comment gives the example that three scan results with one commit error log a count of 2, and that should still hold.

Tests should pin behaviour, not names. A scan with one commit-error result among three should still log a count of 2. It should delete the failed package's directory and emit the Information log carrying the commit exception. A deletion that throws should produce the logged failure and let the scan continue rather than fault. If the existing tests pass unchanged after the rename, that is the evidence I want.